Event boxes on a mirrored entity come out the wrong size. Flipping a box horizontally or vertically makes it two pixels wider or taller than the original, so collisions for entities facing left or upside down are off. A flipped box should keep its exact size and mirror cleanly inside the frame.

FlipBox treats the box as inclusive. It computes the new start as frame_width - (EndX + 1), which is right: inclusive index i mirrors to W - 1 - i. The new end, though, is frame_width - (StartX - 1), which is W + 1 - StartX. That is two past the correct value. With frame_width 32 and x range 2-5, the box becomes 26-31 and grows from four pixels wide to six. The Y branch has the same error. The doc comment repeats the wrong 26-31, so it needs correcting to 26-29 as well. The fix is to use the same +1 form for both ends, so each inclusive edge maps through W - 1 - i.

Some edge cases to keep in mind. A box at column 0 should land at W - 1. A full-frame box should map onto itself. Flipping twice should restore the original. A test should flip a non-square box on both axes in a non-square frame and check all four coordinates. For a 4x7 box at (2,3)-(5,9) in a 32x48 frame, the result should be (26,38)-(29,44). That catches a wrong size on either axis. Callers that may have compensated for the oversized box probably need a look.